Two problems need fixing. First, turning the debug switch off does not stop logging. Once the flag file is deleted, messages keep reaching the logger, so output continues after the user has switched debugging off. Second, a control system that reports a version such as "Software Version: V2.10.3 b4:" is read as version 2.1. That wrong value can send version checks down the wrong path. Debugging off should mean no log output, and an unrecognised version should be reported as unknown rather than misread.

In the debug switch, scan prints the new state, updates isOn and calls startLogging when the state turns on. The off branch does nothing to the logger, and a comment there says so on purpose, so the logger started earlier keeps writing. I could have Log check isOn, but scan already decides the transition under eventLock. Stopping there with Logger.Stop keeps start and stop symmetric, and Dispose already stops the logger, so that path stays as it is. I should check that Logger.Stop tolerates a logger that was never started, and I need to update the header comment. The host test should hook Logger.displayMessage, log once while on and once after off, and expect only "while on", alongside the existing check that changes is true then false.

The version regex uses (\d+)\.(\d+)[^.]. For "2.10.3", backtracking lets the minor group take only "1", and the "0" satisfies [^.], so the text matches as 2.1. Adding \d to the excluded class forces the minor number to take all its digits. That makes "2.10.3:" fail in the same way "2.8.1:" already does. The test should set CONTROL_SYSTEM_VERSION to that string, expect an empty version() and expect atLeast with unknown set to true to return true. It should also keep the existing "2.8 b12" case.